The program fetches new message files (uzen) and the new setup installer over FTP through a separate WebClient path, with the credentials written out at each call. This should go through the program's own FTP client, like its other FTP traffic, so that transfers behave the same everywhere, including under Mono. The Load-once guard should also live with the form's own code.

Right now both downloads build a System.Net.WebClient, set a NetworkCredential, and call DownloadFile with ftpCim plus a path. The message download writes into mpath/tmp and then moves the file into uzenPath. The setup download writes to setup0 and then moves it to setup. The rest of the FTP work already goes through dvftp, which builds its requests through keres, so these two spots are the odd ones out. I'm giving dvftp a download method that opens a DownloadFile request, copies the response stream into a newly created local file, and lets errors reach the caller. That matters because the existing catch blocks, and the move-only-on-success order, depend on an exception when a download fails. For messages I reuse the existing ftpClient. I pass "uzen/" + fn relative to it, on the assumption (still to check) that keres joins the path to the base address the same way the old ftpCim + "/uzen/" did. For the setup I build a fresh dvftp on ftpCim, because that code path may not have the shared client.

Separately, the OnLoad override that raises Load only once under Mono now lives in another file, probably the designer-generated part. I'm moving it unchanged into this file so a designer regeneration can't wipe it out. In the UI test, the timer also writes monitor.xml, so I delete it before clicking Kilépés. Then the test checks that the closing itself saves the file.